After the copy dialog closes, the settings dialog reloads the LSM settings from the instrument. That reload switches the edited parameter set back to the main one, so the user loses the set they were editing. The edited set should stay the one chosen for this dialog.

Once the copy dialog closes, the handler calls LoadLSMSettingsFromLSM on the model of the current EditParameterSet and then IsEqualsParameterSet. The reload exists because a copy may have changed sets on the instrument. But the reload also resets EditParameterSetNo to the main set. The comparison then runs against the wrong set, and the dialog now shows a set the user did not pick. The simplest fix stays in this handler. I save CurrentLSMVM.EditParameterSetNo.Value before the reload and write it back right after, before calling IsEqualsParameterSet. I read EditParameterSet.Value again after restoring the number, so the comparison probably uses the restored set's model. I could change LoadLSMSettingsFromLSM so it no longer resets the number. Other callers may rely on that reset, though, so I leave it alone.

One edge case still needs a check. If a copy changed the number of sets, the saved number might no longer be valid, and I should see how EditParameterSetNo handles an out-of-range value. Writing the number back probably also fires change handlers that swap EditParameterSet, so IsEqualsParameterSet has to come after that. A test should edit a non-main set, open and close the copy dialog, and then assert that EditParameterSetNo still holds that set and that the equality check ran against it.